Reading a FitNesse variable that is defined with parentheses instead of braces, such as `!define Bare (value)`, goes wrong in ReadFitNesseVariable. It should return an empty string, just as it does for a variable that is missing, so callers get a predictable result.

ReadFitNesseVariable looks through the page for the `!define` line of the requested name and then extracts the value. It only returns string.Empty early when `matches` is null. When the name is found but the value is written in a form the extraction does not recognise, such as parentheses, `matches` is probably a non-null but empty collection. The code then goes on as if a value existed, probably indexing the first match and throwing. The fix is to treat an empty match collection the same as null by also checking `matches.Count == 0`. That keeps a single exit for "no value" and leaves the braced case as it is. I am not trying to support parenthesised values here; that would widen the parsing rules and change behaviour elsewhere.

For the test, I extend the existing content page with a third `!define Bare (value)` line. The `DbName` lookup must still return "Stellar" and `Missing` must still return empty. The new `Bare` lookup must return empty rather than throw. Mixing all three lines in one file also checks that the extra line does not disturb the lookups of the other variables.